The test host fails to load a file definition whose byte list has a doubled space between values or a trailing space: the load throws instead of reading the bytes. Such lines should parse to the same bytes as clean ones, so that slightly sloppy definitions still work.

When the test host reads a "file" line, it takes everything after the file id and splits it on single spaces. It then runs each piece through Convert.ToByte with base 16. If the text has two spaces in a row, or ends with a space, the split returns an empty string. Convert.ToByte rejects an empty string, so the whole host setup throws before the panel is ever shown. The fix is to drop empty entries when splitting, using StringSplitOptions.RemoveEmptyEntries. I could trim and collapse the whitespace by hand first, but that does more work for the same result and still has to handle runs of spaces in the middle.

To cover this, I'm making LevelChecksOnlyItsOwnPassword build its file line from OTHER_FILE with "04 03" widened to a double space and a trailing space added. The assertions stay the same, so the test shows that the sloppy line parses to the same bytes. This only helps if OTHER_FILE actually contains "04 03". That is worth confirming, or the Replace silently does nothing.